Addresses added one at a time through AddAddress are kept exactly as passed in. Entries loaded through SetList are trimmed and lower-cased, so the two paths disagree. An address with stray spaces or capitals may then fail to match. Single additions should be normalised the same way as list entries.

Right now AddAddress copies emailAddresses into an array one slot longer, puts the raw address string in the last slot and swaps the array in. The comment says so outright: the address is stored as given, not trimmed or lower-cased like the entries from SetList. As a result the list can hold values in two forms. A lookup that expects lower-case, trimmed text probably misses something like " Bob@Example.com ". The cleanest fix is to apply the same normalisation where the value is stored, address.Trim().ToLowerInvariant(). I'd rather not push it onto callers or onto every lookup, since that leaves the stored data mixed. I should check that this matches exactly what SetList does.

A null address will now throw on Trim. That happens before the new array is swapped in, so the list stays untouched. I also need to update the comment. The lock-free copy-and-replace race it describes is not part of this task. A test should add a padded, mixed-case address and check that the stored entry equals the trimmed, lower-cased value.